In the voucher/point payment handling, the payment method code 8 is set on tokens by parsing the string "8" at runtime. That is needless and hides a fixed value behind a parse. The value should be written plainly, and behaviour must stay the same.

There are two places that mark a token as a point payment. One loops over lstPrEgasPOINT, and the other builds voucherToken from the first token. Both set tranType to the string "8" and set PayMethod by calling long.Parse("8"). The parse always returns 8 and can never fail, so it adds nothing. It only makes a reader stop and wonder whether the value comes from input. The cause is probably the string tranType being copied by hand into the numeric field.

I'll assign the literal 8 directly. PayMethod is probably a long, and an int literal widens to it implicitly, so the assignment compiles and stores the same value. I'm leaving tranType as a string, because its type differs and other code may read it that way. The paymentType: "8" argument to UpdateSendPlxStateAndPointType also stays as it is. A test should check that tokens in both paths still come out with PayMethod equal to 8.